The test suite checks that KCommEventArgs parses GMS-style result replies. That behaviour is no longer something we want the suite to guarantee. Drop the check so the suite reflects what we actually support and stays meaningful, and leave the other tests as they are.

The current test `fnParseResultGMS_ReadsGmsRoot` feeds `fnParseResultGMS` a reply rooted at `gms`. It expects `m_bResult` to be true and `m_strResultData` to hold the inner `<p>1</p>`. It then feeds a reply rooted at `gwp` and expects `m_bResult` to be false. So it pins two things: the exact root element name, and the form of the extracted data string. If GMS parsing is no longer a contract we stand behind, this test only locks in behaviour we don't intend to keep. I considered loosening its assertions instead, but that would leave a half-meaningful check, so I'm removing the whole test method.

Nothing else in this file depends on it. `CertData_XmlRoundTrip` and the tests around it stay exactly as they are. I still need to look across the project for other tests or callers that use `fnParseResultGMS`, so that coverage of whatever replaces it isn't lost without anyone noticing.